In UI_start, the local variable holding the vertical offset for the child UI elements is named uTemp. The name does not say what it holds. It should be renamed to say that it is the Y-axis move amount, so the offset loop is easier to read and maintain. Behaviour must not change.

Inside the loop over the children of the "UI_start" object, a float set to 0.02f is declared as uTemp. UI1, UI2 and UI3 move up by that amount in world-space position, and every other child moves down by it. The name uTemp hides both its purpose and its axis. It reads like a scratch value, when it is really the per-child Y offset. I'll rename it to fMoveY, matching the f-prefix style used elsewhere, and update its two uses. I'm only renaming, not lifting it to a serialized field or a constant, because that would change how the value is configured and go beyond a readability fix.

The variable is local to the foreach body, so nothing outside the loop refers to it. The value 0.02f and the up/down branching stay the same. A check would confirm that UI1–UI3 still rise by 0.02 in world Y and the other children still drop by 0.02.